The configurator's answers to the PG5 host's window messages are barely covered by tests. Only the "is this file edited" query is checked. Saving when modified, asking whether anything changed, opening from a command line, and jumping to an object from an error or cross-reference line are not checked at all. Saving is also unchecked in two ways: it should write the trend-log and client-device symbol files and link them in the device file, and it should remove both files and their links once the project no longer needs them. These paths are what the host relies on, so they need tests.

Today the one host-message test builds a `Message` by hand, calls `WndProc` on the form's `_mess` window through reflection, and reads `Result`. Before that it sets `main.m_context` to a plain `SynchronizationContext`, and the comment says the handler hands its work to the main form's thread, "which is this one". That only holds for `Send`. The base class's `Post` queues the callback to the thread pool. So any handler that posts its work, rather than sending it, would run off the UI thread at some uncontrolled time. It might run after the test has already made its assertions. I can't cover save, command line or error selection honestly on that basis.

I'll write a small context that keeps the inherited `Send`, so sent work still runs at once. Its `Post` override puts the callback on a queue. A helper then registers the message name, calls `WndProc`, drains that queue on the test thread, and returns `Result`. That matches how the host sees things: posted work has finished by the time the test looks at the outcome. I'll put the existing IsFileEdited test on the same helper so all host messages go through one path. I prefer this to pumping a real message loop or waiting on the thread pool, because both would make timing part of the test.

Each message then gets its own test. SaveIfModified: change a property, mark the project modified, and check the value is in the saved file. AnyChangedFiles: zero on a fresh project, one once it is marked modified. CommandLine: the molecule has to come from the Spglib library. I'll point `PCD3Config.DllImports` at it and restore the old value in a `finally`, so other tests don't inherit the override. The tree view's handle must exist before the message arrives. The check is that the project file is set and the tree has two nodes.

ErrorMsg and XrefMsg take two atoms, the sender and the text line. The tests check that the named object ends up selected in the tree. For the error case they also check that the status bar text starts with "Error". For the xref case they check that the selected property list item is the `present-value` definition, which needs the list's handle created first. The error handler probably ignores messages while `bLoad` is false. The test sets that private field, but I still need to look at why the handler checks it.

The save test edits a copy of the example. It inserts a `[TR 1]` trend log with an `hdlog-entry` just before the `[2001.DE 2001]` client device, saves, and answers any dialog with OK. It then asserts that no dialog appeared. It expects a `TrendlogPath PEQU TEXT` line in `Controller1_hdlog.sy5`, an `EXTN` line for the client's AI_CL 3 in `Controller1_cli.sy5`, and both files listed by `Name=` in the `.saia5pc`. It then writes back the original text cut off before `[2001.DE 2001]`. That drops the client device and never had the trend log. After saving again, both files must be gone and the device file must not mention "sy5" at all. That second half is the edge case I care about most, because stale symbol files would keep being linked into the build.

Outside this file, the progress notifier and the message-line sender look up the project manager's window by the `SPM_MAINFRAME` class. That should become `Saia52:SpmWClass` so those messages reach the host's window. The tests here don't touch that.